The C# wrapper methods for the warlock arena client and the vector type store each native call's result in a temporary named ret and return it on the next line. This is noise in code people read and review. Each wrapper should return the call's result directly, with no change in behaviour.

Today CastMagicMissile(int), CastDig() and Move each call into gamenetworkingPINVOKE, put the result in a local ret, then return that local. The Vector2 x and y getters, length, lengthSquared and normalized do the same. The temporary adds nothing. There is no cleanup, no check and no exception handling between the assignment and the return. So returning the call expression directly is equivalent, and it makes each wrapper a single readable line. I'm only collapsing the pattern, not restructuring the wrappers. That keeps the change mechanical and easy to verify.

The one case to watch is normalized. It builds a new owning Vector2 with the true flag. That ownership has to survive unchanged so the caller still disposes the returned wrapper, as its doc comment says. The overload taking a response callback probably has the same shape and still needs a look. distance in Vector2 needs the same check. Tests should confirm that the return values of Move, the Cast calls and the vector accessors are the same as before, and that normalized still returns an owning instance.